The ads test class carries its development history in its names. The class summary opens with "Issue 9:", and each test method starts with a numbered prefix: Job1_ through Job4_. These numbers mean nothing to someone reading test output or browsing the suite now. The tests should be named and documented only by the behaviour they check. The same cleanup applies across the other test classes.

Right now AdsTests has the doc summary "Issue 9: banner and native ads in MainActivity, full-screen ads before playback." Its four facts are named Job1_BannerAndNativeAd_ShowInMainActivity_NativeFieldsFillViews, Job2_LoadError_MapsToAdState_AndIsLogged, Job3_RewardedFromMainUI_InterstitialOtherwise_NotBeforeNextTime_NorForSubscriber and Job4_ShownFullScreenAd_IsDroppedAndReloadedForNextShow. The rest of each name already describes the behaviour. The issue number and job index only record the order the work was planned in, and they clutter test runner output. I drop the "Issue 9:" lead-in and the JobN_ prefixes and leave the descriptive parts exactly as they are. No test body changes.

I could rename the methods more freely, but keeping the existing behaviour phrases makes the rename mechanical and easy to review. The same treatment goes to BillingTests ("Issue 10") and PlaybackTests ("Issue 3"). In PlaybackTests one name, Job3_Screen_..., is too vague without its prefix, so it becomes NowPlayingScreen_.... Xunit finds facts by attribute, not by name, so nothing else depends on these names. I still need to check that no CI filter or script refers to a Job-prefixed test name. There is no new behaviour to test. The suite should simply build and run the same set of facts under the new names.